After continuing from the game-over screen, losing a second time does not show the background the way the first loss did: the game-over colour of the background is not the same. Each loss should look the same, however many continues the player uses.

The resurrect test currently runs until the first loss and checks that ContinueScreen is active. It then taps Continue and checks that gameplay resumes with a score above zero. It never loses a second time. The bug probably sits in how the background tween or colour gets restored on continue. The next game over then starts from a state different from the first, or blends toward the wrong target. I still need to look at that code to find where the colour gets reset.

To pin the bug down, the test reads the background renderer's "_ColorUp" at the first game-over screen. After the continue it drags the dot off with DragBy(250, 0) and waits 0.5 seconds, the same wait the first loss uses before checking. Then it asserts that "_ColorUp" equals the first colour. Comparing against the recorded value, not a hard-coded colour, keeps the test independent of the theme's palette. Reading the material rather than sharedMaterial follows what the game sets per instance.